The shared functions library these forms depend on now lives under the TORROREXFuncoes namespace, and its monitor helper class is now TORROREXMonitorFuncoes instead of RFDMonitorFuncoes. The Reinf forms and the IPI divergence report still refer to the old RFDFuncoes names, so they no longer compile against the current library. The R-2099 closing-event form should use the renamed library exactly as it used the old one. Loading contact data, saving, listing and transmitting the event must keep their current behaviour. Only the references should change.

The R2099 form reaches the shared library in five places. It keeps a private Funcoes field of type RFDFuncoes.RFDMonitorFuncoes. BuscaDadosContato and btnSalvar_Click each build an RFDFuncoes.R2099Funcoes and copy over the two connection strings and CaixaEntrada. One method builds an RFDFuncoes.RFDReinfPrincipalFuncoes from the form's own MYGASGER and CENTRALIZADOR strings. The send path builds a second RFDReinfPrincipalFuncoes from Diversos.ConnectionStringDB2 and Diversos.ConnectionStringDB, then calls TransmitirEnvioLoteAPIReinf. All of this compiled against the old RFDFuncoes namespace. The library has moved to TORROREXFuncoes, so every one of these references breaks.

The fix is a like-for-like rename. I could add an Imports line or a namespace alias so the short class names resolve. But the sibling forms (R1050, R9000, frmRFDDivergenciasIPI) all use fully qualified names, so I'll keep that style here for consistency. Only two names change in this file. The namespace becomes TORROREXFuncoes. The monitor class becomes TORROREXMonitorFuncoes. R2099Funcoes and RFDReinfPrincipalFuncoes keep their names inside the new namespace, so only their prefix changes.

I won't touch constructor arguments or call order. In particular, the transmit path keeps using the Diversos connection strings rather than the form's fields. The comment above that call notes this, and it isn't part of this task. The property assignments and the TransmitirEnvioLoteAPIReinf arguments also stay the same. The same rename has to land in R1050 (R1050Funcoes), in R9000 (R9000Funcoes), and in frmRFDDivergenciasIPI (DadosSPED, TSPEDCompetencia). The project reference to the library probably needs a look too. Any other form still using RFDFuncoes will keep failing the build, so I should search the whole project for remaining references.

Testing is mostly the build: it must compile with no unresolved RFDFuncoes names. Beyond that, a manual pass on R2099 should confirm four things. Contact data loads. Save writes the event. Building the lot still counts rows. Sending still shows "Evento Não Enviado!" when TransmitirEnvioLoteAPIReinf returns False. Those checks show the renamed classes are drop-in replacements.